The setup code stores the resolved LiveDataSettings in a local variable named with a leading underscore, a prefix normally kept for private fields. This misleads readers into thinking it is class state. The variable should follow normal local naming, with no change in behaviour.

Inside this static Setup class, the method initialises the FluentScheduler JobManager and resolves LiveDataSettings from builder.ApplicationServices. It then calls UseWebSockets with a KeepAliveInterval built from TimeoutMs. The settings object sits in a local called _liveDataSettings. The underscore prefix is the usual convention for private instance fields, and a static class has no instance fields at all, so the name suggests state that does not exist. The fix is simply to rename the local to liveDataSettings and update its single use in the WebSocketOptions initialiser.

I considered inlining the GetRequiredService call into the options initialiser and dropping the local. A named local reads more clearly next to the comment about calling UseWebSockets before mapping endpoints, though, so I keep it. Nothing else in the method uses the variable, and the call order and the TimeSpan.FromMilliseconds conversion stay exactly as they are. No test is needed beyond the project still compiling, because runtime behaviour is unchanged.